The supply panel code for buying projectiles with coins repeats `(int)m_data.ClientTeamID` every time it reads the client team's entry in `teamInfos`. The same pattern, and similar casting noise, shows up across the other UI panels. It makes each condition harder to read and obscures the actual thresholds. I'd like these lookups to take the client team ID directly, with no explicit cast at each call site. Behaviour must stay exactly the same: same coin thresholds, same button enabling, same labels and messages.

In this supply item, `CheckAvailable` decides which of `Add50`, `Add100`, `Add150` and `Add200` to enable. It compares the team's `coinNum` against 200, 150, 100 and 50, and it shows the "ReloadingPanel_NoEnoughCoin" message below 50. `Update` writes the same `coinNum` into `AvailableBullets`. Every one of these reads goes through `m_data.teamInfos[(int)m_data.ClientTeamID]`. The cast adds nothing to the logic. It is there only because the lookup has so far been driven by an integer index, while `ClientTeamID` is probably the `TEAM` enum, since elsewhere it is compared to `TEAM.RED`.

I'll drop the cast at each site and index with `ClientTeamID` directly. Before I do that, I need to confirm that `teamInfos` accepts that type, presumably through an indexer on the team type that maps to the same slot the integer cast chose. If it doesn't, this won't compile. Worse, if a conversion picks a different slot, the wrong team's coins would be read. Writing a local variable for the team info would also cut the repetition, but going through the indexer keeps every call site uniform with the other panels. Reads like `teamInfos[(int)TeamID.Left]` in the gain-point code index by `TeamID`, not `ClientTeamID`, so I'll leave them as they are. The same `ClientTeamID` cleanup applies to the hero bullet purchase, air-support call, HP package, and the silo lookups on `silotDevStatus`. While I'm there, I'll also tidy small redundancies such as `== 1 ? true : false`, and the duplicate `data` field in `RobotBuffGrid`, which just aliases `m_data`.

Nothing about the thresholds or their ordering changes. A test should set a known `coinNum` for the client team and check the enabled buttons at 49, 50, 100, 150 and 200. It should do this for both red and blue clients, to pin down that each team still reads its own entry.